When generating a shipping document for an order whose shipper is neither DHL nor Deutsche Post, the worker returns the shipment left over from the previous order. That shipment belongs to a different order, so labels can be misattributed. Such orders should yield no shipment.

The method picks `_shippingProductDetails` for the order and then assigns `_orderShipment` only inside the DHL branch or the DP branch before returning the field. Because `_orderShipment` is an instance field and nothing clears it, a shipper matching neither branch leaves whatever the last call stored. The existing comment even says so. One worker instance is probably reused across a batch of orders, so this hands back a stale shipment for the wrong order. Callers probably need a check to confirm they handle a null return.

I could switch to a local variable, but other members may read `_orderShipment` after the call, so that needs a look first. The narrow fix is to reset the field to null just before the shipper branches, and the comment changes to say the result stays null. A test should process a DHL order and then an order with an unhandled shipper on the same instance, and assert that the second call returns null.